Cancelling the token passed to SolveAsyncWithTimeout has no effect if it happens before the background task actually starts solving. The solver then runs its full budget (iteration limit, time limit or target) even though the caller asked it to stop. An early cancellation should be honoured just like a late one, so callers can rely on cancellation to end work promptly.

Right now SolveAsyncWithTimeout registers a callback on the token that calls SetStopRequested(true), then hands SolveWithBudget to Task.Run. When SolveWithBudget starts, it resets its run state and unconditionally sets stopRequested to false. If the token was cancelled between the Register call and that reset, or was already cancelled when passed in, the callback has already fired, and the flag it set is overwritten. The callback never fires again, so the cancellation is lost and the loop runs until the iteration limit, time limit or target stops it.

The narrowest fix is to let SolveWithBudget see the token and initialise stopRequested from cancellationToken.IsCancellationRequested rather than false. Any cancellation that happened before the reset is kept, and any later one still arrives through the registered callback, so together they cover the whole window. I give the parameter a default value so other callers of SolveWithBudget keep compiling and behave as before. Moving the registration into the task body would also work, but it touches more code. I leave the undisposed registration as it is and update the doc comments to match. A test should cancel the token before calling SolveAsyncWithTimeout, and ideally also before the task body runs. It should assert that the solve returns right away, after few or no iterations, rather than running its full budget.